The GUI tests are unreliable as soon as there is more than one of them. Each test runs the program's forms on its own thread, but the program keeps its model and keyword settings in shared module state. Tests that run at once, or one after another, can see each other's mesh counts, nodes and keywords. Every test should start from a freshly initialised program with default keywords, and the tests need not be fast. Tests also need an easy way to read back a value from a written keywords file and the node numbers in a boundary or force file.

Today `Run` makes a new STA thread for each test. On it, it creates the main form through a `MyApplication` subclass, shows it, runs the body, stores any exception, and disposes every open form in the `Finally`. The caller joins the thread and rethrows the failure with its original stack. Because the thread is new, the test gets its own default form instances. The program's module-level globals, such as `Num_Node`, `Num_Elem`, `G_X_NODES`, `Wind_Object` and the keyword values, are shared by every thread, though. The test runner may run test classes in parallel, so two tests can write into the same arrays. Even when they run one after another, the second test inherits whatever keywords the first one left behind.

The fix has two parts. The first is to turn off test parallelization for the assembly, so only one test touches the module state at a time. The second is to reset the keywords to their defaults at the start of every test by calling `Keywords_initialize` before the main form is built. I still need to check what `Keywords_initialize` actually covers. The mesh counts are probably rewritten by meshing itself, but anything the keyword reset misses can still leak from one test to the next.

I'm also moving all the work onto one long-lived STA thread that drains a `BlockingCollection` of actions, because the program itself runs every form on a single thread. A new thread per test would also work once tests run one at a time. A single thread, though, matches how the program behaves, including how default form instances are reused once the previous ones are disposed. The thread is a background thread, so it won't keep the test process alive after the run. `Run` queues its action and waits on a `ManualResetEventSlim`. The event is set inside the `Finally`, after the forms are disposed, so a failing body can't leave the caller waiting forever. The exception is rethrown on the caller's side as before. If one test's body hangs, the queue stalls and every later test hangs too. I accept that cost.

The file-reading helpers are kept simple. `Keyword_Values` finds the first line that equals the keyword after trimming, then splits the next line on commas and parses each value with the invariant culture. It returns `Nothing` when the keyword is missing. If the keyword is the file's last line, there is no next line and it will throw, which is acceptable in a test. `Nodes_In` skips blank lines and takes the integer before the first space on each trimmed line.

The tests should confirm three things. Creating a project writes the work directory, the file name and the 2D type into the `.kpp` file and enables the model buttons. Meshing the 3-by-1 polygon produces exactly 192 nodes and 161 elements, both in memory and in the written files. And each test gives these results no matter which tests ran before it.